When a new bill is started after viewing an existing bill from another branch, the new bill number can come from the viewed bill's branch instead of the login branch. The new number should always belong to the login branch. Opening a bill with no item rows should also not fail.

In the new-bill path, the code reads is_branch_tarkeem_mostakel from tbl_general_setting. It then takes BranchName from txtBranch.Text and uses Branch_Class to work out the next number. Only after that does it call clearText(), which resets the branch box to the login branch. So if the form was last showing a bill from another branch, the number is generated for that branch. The existing comment even admits this. The fix is to call clearText() right after reading the setting, before txtBranch.Text is read. Then BranchName is always the login branch. I'll rewrite the comment to match. I'd rather move the call than read the login branch some other way, because clearText already decides what "login branch" means. I still need to check whether clearText also wipes anything the numbering or later setup reads.

In the load path, dg_items.Rows.Add(dt2.Rows.Count) runs even when dt2 is empty. Adding zero rows probably throws in the grid, so I'll guard it with a count greater than zero. The fill loop already does nothing for an empty table. Tests should check two things. First, after showing a bill from branch B while logged into branch A, a new bill gets A's next number. Second, loading a bill with no items no longer fails.